Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two separately deserialized copies of the same payload with identical extra members come out unequal. Equality and hashing should treat identical extra content as equal, so round-tripped or cached objects compare as expected.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two objects are equal on that member only when both are null or share the same instance. The comments next to these checks even say this. GetHashCode hashes AdditionalProperties by its default GetHashCode, which is also identity-based. So any model read from JSON with unknown members equals only itself. I want content equality. The extension data is held in _jsonExtensionData, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

I'll keep the existing AdditionalProperties != null guard in GetHashCode. It probably tracks whether _jsonExtensionData is populated, but that needs a look. I'll also drop the now-wrong comments. The same pattern repeats across many model classes, so each needs the same fix.

Tests should check two things. Two independently deserialized objects with the same extra members are equal and hash the same. Objects whose extras differ in value are unequal.